Reviving the player does not work in every level. In a fire level, choosing revive from the revive panel, whether paid with coins or with a rewarded ad, should bring the fire character back alive and visible at the active checkpoint and resume play. Today the revive path assumes the other player type and fails. The ice character never dies on touching an enemy, and its revive never runs. Both characters also keep moving during button and lever cinematics when they should hold still. Players lose progress or skip puzzles, so all of this needs fixing and covering with tests.

The revive handler in GameManager calls PlayerController.instance.RegisterPlayerRespawn() after the block that hides the win and complete popups, then GameController.instance.Revive(), then PlayerController.instance.ResetAfterRevive(). None of these calls is guarded. A fire level has a FireController and probably no PlayerController, so the revive most likely stops on a null reference before anything is restored. CameraTargetRevivie has the same problem: it reaches into PlayerController.instance for the revive protection and the camera target. That means the coin and ad buttons on the revive panel cannot bring the fire character back.

My fix is to make the revive branch on whichever player exists. If PlayerController.instance is present, I keep its respawn and ResetAfterRevive calls together. If FireController.Instance is present, I move it to LevelManager.instance.GetCheckPointPos() and call its Revive(). CameraTargetRevivie returns early when there is no PlayerController. I could add an abstraction over both controllers, but two null checks are smaller and fit how the singletons are already used. The ordering matters: ResetAfterRevive now runs before GameController.instance.Revive(), so I should confirm that GameController's revive does not depend on the old order.

On the ice side, SetReviveDie is empty, so OnDelayRevive never starts. OnDelayRevive hides the player's own object, and a coroutine on a deactivated object stops. For that reason I start it on GameUIManager.Instance. After the object is reactivated, OnDelayRevive must call Revive() so isDead clears and input works again. The ice trigger handler only responds to the magnet pickup, so I add a check for the "Enemy" tag that calls CharacterDead when the character is not already dead. Without the isDead guard, repeated contacts could queue more than one death.

For the cinematics, the push button and lever probably set GameHandler.IsFreezeGame while the camera plays, but neither player checks that flag. In FireController.Update I add it to the early return that already covers isDead, !canMove and moveToPos, so horizontalMove becomes zero. IceController.Move gets the same condition beside !isDead and canMove. Checking the flag at the input layer keeps the characters still without disturbing their physics state.

The tests need to pin down three things. First, a fire character that dies four times from enemy touches sees the revive panel. The first round revives with coins: 100 coins go to 0, the panel closes, isDead is false, the MeshRenderer is enabled, the position equals the checkpoint at (-3, 0, 0), the game state is Play, and the character can walk right again. The second round starts with no coins, so the coin button must leave the panel open and the ad button must finish the revive. Running both rounds in one loop also shows that a second revive works after the first.

Second, for the button and then the lever, IsFreezeGame is set after one second, the fire's x does not change over the next 1.3 seconds while the axis is held, and movement resumes afterwards. Third, an ice character touched by an enemy is dead at once, inactive after 1.1 seconds, active and alive about a second later, and has a rightward velocity above 1 shortly after input. The ice test needs a GameUIManager, a ResourceManager whose slot 18 holds the revive VFX, and the other singletons the revive path touches.